Several bugs need fixing, each pinned by a new test. `Gradient.ColorAt` misbehaves for positions before the first stop or after the last; it should hold the nearest end colour. Restoring a camera's saved `View` after moving its `Position` leaves the camera where it was moved instead of back at the saved spot. Copying a camera built from explicit matrices loses its projection. `FPS` should read 60 when the draw time is 1/60 s. A pixel in the drawing test comes out wrong. Camera orbit and Shift-zoom drift in `InputManager.ControlCamera`.

In `Gradient.ColorAt`, `IndexAt(position)` runs first and the result is used to work out a fraction between `Stops[stopInd]` and `Stops[stopInd + 1]`. Nothing keeps the position inside the span of the stops. For a gradient whose stops sit at 0.2, 0.5 and 0.8, asking for 0.1 or 0.95 gives either an index with no next stop or a fraction outside 0..1, and the colour extrapolates. The fix is to validate the stops and clamp the position to the first and last stop positions before indexing. That makes the end colours continue. I prefer this to special-casing the index, because one clamp covers both ends. The test should use inner stops and check pure red at 0.1 and pure blue at 0.95.

The `View` setter in `Camera` compares the incoming matrix against the `_view` field. When `Position` changes, the view is marked for rebuild, but `_view` probably still holds the old matrix. So if I save `View`, move the camera and assign the saved matrix back, it equals the stale `_view`. The decomposition is skipped and `_position` stays at (6, 0, 10). Comparing against the `View` property instead forces the rebuild first, so the real current matrix is compared. The test is exactly that round trip, checking the position returns to (0, 0, 10). Separately, the copy constructor copies `ProjectionType`, `OffCenter` and `UseFieldOfView` but not `Projection`. A camera built from a view and a custom perspective matrix therefore loses that matrix when copied. I'll assign `Projection` too and assert that a copy's projection equals the source's.

Input control has two drift problems. The vertical-drag orbit rotates about `Vector3.Cross(cam.Up, cam.Forward)`. That axis is not unit length when Up and Forward are not perpendicular, as with a camera at (0, -8, 6), so the orbit radius changes. Normalizing the axis keeps the distance at 10. The Shift halving of `sp` currently runs inside the scroll branch and again inside the Space+Add branch. When both fire in one frame, the second step is quartered. Halving once, before either branch, gives two steps of 160/60 each.

The `FPS` assertion after setting `DrawTime` to 1/60 and the extra white pixel at [25, 25] depend on code I still need to look at. `FPS` is probably derived from draw time, and the pixel case is probably a fill-coverage fix. The tests should pin `FPS` to exactly 60 and that pixel to white.